The test game course built for play tests has no point coins. A rider starting from an empty save has no card and so no way to earn points, and cannot reach the first draw. Courses need coins that can be collected by running, by jumping and by double jumping. Then the early game loop, from collecting points to buying the first card, can be tested end to end.

When the scene builder creates a prefab whose path starts with "Prefab/Game/Course/", it only calls Ground to add the tiling ground. Nothing gives points apart from cards' auto-charge and stomps. The play test used to seed five cards to see points flowing. I want it to start from an empty save and earn 700 points through coins alone. So each course should carry a row of PointCoin prefabs, loaded through the same Prefab helper and parented to the course with local positions so they move with it. I'll space them 3 apart starting at x 5. The first three sit low at 0.5 for a running rider, the next three at 3 for one jump, and the last three at 5.5 for a double jump.

Adding coins to every course has a side effect. The stomp test counts points and combo from stomps only, so it will need to destroy the coins first. The play test should pin down that the loop takes a bounded number of steps and plays enough POINT_SMALL sounds. It should also check that after the first draw exactly one card exists and charges about one point a second.